When a thermostat switches to heat/cool and its cool setpoint sits below the heat setpoint, the adjusted cool setpoint appears in the UI but never reaches the device. The mode-off, warmer-than and cooler-than events carry the wrong friendly names. The single-setpoint action comes out as "set__setpoint". The device should get the corrected setpoint, and the events and action should have proper names.

In the auto branch of the mode handler, when the heat setpoint is at or above cool, the code calls SetCool with heat plus one, stores the value and updates coolSetpointString. The device is never told. The bound Value and device.cool.value keep the old number, and onCoolSetpointChanged never fires, so the thermostat keeps a cool setpoint under its heat one. I'll set Value to cool, write getDouble() into device.cool.value and invoke onCoolSetpointChanged. That mirrors a normal cool-setpoint change instead of adding a separate device call here, and it is probably what ends in the device's setCoolTemp. A test should pin the order: with heat at 19, choosing heat_cool sends "cool 20" before "mode heat_cool".

The other two problems are labels. The events for modeOffString, warmerThanString and coolerThanString are registered with the friendly names "heat_setpoint_changed", "cool_setpoint_changed" and "current_temp_changed", which look copied from the setpoint events. They become "mode_off", "warmer_than_setpoint" and "cooler_than_setpoint". For the action, the interpolation puts the underscore outside the conditional, so the auto case yields "set__setpoint". Moving it inside gives "set_setpoint" and "set_auto_setpoint". The test double needs setCoolTemp recorded, the fixture needs a heat_cool mode, and the test should assert that switching to off raises the mode-off event with the friendly name "mode_off".